Two problems in the folder-name-to-field-value extension. The prerequisite check runs against stale settings, because configuration changes are only picked up after the check. Lookup queries also break when a folder name contains characters that are special in a URL, such as & or #, even though single quotes are handled. Both should work.

Right now the entry method calls PrerequisiteCheck(prompter) before it asks DMFConfigurationUtility.IsConfigUpdated(s_extension) and before ReloadConfiguration. When an admin edits the config, the check still judges the cached static settings, which may be outdated or empty. It may reject a setup that is now valid or accept one that no longer is. I'll move the reload block ahead of the check, so the check always sees current settings before ApplyMetadata runs. Nothing else in that flow needs to move.

In the lookup query, nameToMatch only has ' doubled to ''. It then goes straight into the $filter segment of apiUrl. Characters like &, # or % in a folder name cut the query string short, or are read as URL syntax. I'll switch to DMFUrlUtility.EscapeAndEncodeUrlComponent. From its name, it probably handles both the quote doubling and the percent-encoding, but I still need to confirm it doubles single quotes, or that protection is lost. A test should cover a name with an apostrophe, an ampersand and a hash, and check that the lookup resolves the right item.